The year report folders are built by gluing a backslash between the persistent data path and the folder name. That only works on Windows. On other platforms the report and old-report folders end up at a wrong, oddly named path. Folder creation should work correctly everywhere, including under tests.

Right now the folder paths are built by concatenating UnityEngine.Application.persistentDataPath, a literal backslash and folderName, then handing that single string to Path.Combine. That makes Path.Combine a no-op. On a system where the separator is a forward slash, the backslash becomes part of the name, so Directory.CreateDirectory makes one folder whose name contains a backslash instead of a subfolder. The same happens for oldReportsFolderName under activeReportDirectory.FullName, so the old reports do not nest inside the active folder as the comment expects.

The fix is to pass the two parts to Path.Combine as separate arguments, so it uses the platform separator. Using Path.DirectorySeparatorChar by hand would also work, but that is just a clumsier version of what the call already provides. The new YearReportTests read the file at Path.Combine(persistentDataPath, folder, "YearReport.txt") and delete the folder in Dispose, so the writer has to produce exactly that layout. That test pins it down.